The signal-related API builder still spells its accessor parameter as DataAccessLib.Accessors.BDASAccessors in every generator method, while neighbouring builders such as the frame-related one take a plain BDASAccessors from the shared bus data access interfaces. Callers that hold the shared accessor object cannot pass it through cleanly, and the project does not build consistently. The physical message send and receive bodies, the RX, TX and AC signal reset generators and the signal-related body dispatcher should take the same accessor type as the rest of the code generator. Generated C code must stay unchanged.

Every generator in this class takes the data accessor as its last parameter: GeneratePhysicalMessageSendAPIBody, GeneratePhysicalMessageReceiveAPIBody, GenerateRXSignalResetAPI, GenerateTXSignalResetAPI, GenerateACSignalResetAPI and GenerateSignalRelatedAPIBody. Each one names the type by the full path DataAccessLib.Accessors.BDASAccessors. The frame-side code is now built against BDASAccessors from torneTec.Bus.Common.BusDataAccessSupporter.Interfaces.FlexRayDataModel. That file gains that using directive, and its GenerateSignalPack takes a bare BDASAccessors. A hard-coded DataAccessLib path here pins the signal builder to a different binding. At best that is inconsistent. At worst it fails to resolve, or resolves to a type the callers cannot pass.

The smallest fix is to write the parameter type as plain BDASAccessors in all six signatures and let the namespace imports decide which type it is. I prefer this to pointing the full path at the new namespace. The sibling builders already use the short name, and one import is easier to keep right than six long paths. I leave the VirtualFTComCode.VirtualFTComCode qualification on the first parameter as it is. That name is still written with its namespace prefix. Other files in this change add aliases for VirtualFTComCode, one naming the namespace and the rest naming the class, and that part of the signature needs no edit here.

For this to compile, BDASAccessors has to resolve in this file without ambiguity. I still need to check the file's using block. It probably needs the same torneTec.Bus.Common.BusDataAccessSupporter.Interfaces.FlexRayDataModel import the frame builder has. I also need to make sure no remaining import brings in a second type called BDASAccessors. If both namespaces expose the name, the short form becomes ambiguous and I would need an alias. I also need to check that the method bodies only call members the shared type provides, the Ifc accessors with their Relations and Data members. That is likely, since the frame builder uses the same member names. The callers of GenerateSignalRelatedAPIBody must already pass, or now pass, the shared accessor instance.

The dispatcher is the only entry point that fans out by APIFunctionType, and function types it does not list produce no body. The reset generators are documented to keep a fixed order between runs and to fall back to the coded default value or skip messages without a manipulation control variable. None of that depends on the parameter's declared type, so behaviour should be identical as long as the same object flows through.

A build succeeding is the main check. Beyond that, a test should run code generation on a fixed FlexRay configuration and compare the emitted send, receive and reset functions with a reference output. The comparison should confirm that the same bodies appear in the same order. It should also confirm that function types outside the switch still yield empty bodies. That pins down that only the accessor type changed and the generated C code did not.